Starting the stop verification service also runs the full stop maintenance, so the console shell can only start it late, inside the background work after the framework is initialised. Until then, saved or synced changes that leave a categorized stop invalid go unchecked. Starting the service should only begin watching; the maintenance should be a separate step, run once initialisation has succeeded.

Right now StopVerificationService.Start creates the single instance for the model, binds StopChanged to ItemSavedEvent and ItemSyncedEvent, and then calls StopMaintenance(DefaultChangeBudget) at once. Because of that heavy step, the console application calls Start inside a Task.Run in its FrameworkInitialized handler. So the watching begins late, and maintenance also runs when initialisation reported an error. The cause is that Start mixes two jobs: registering the bindings and doing the maintenance pass. I could add a flag to Start to skip the maintenance, but splitting the jobs is simpler. Start only registers the bindings, and the caller runs StopMaintenance with the default budget when it chooses. The class and Start summaries need rewording to match.

In the console shell I start the service just before registering the FrameworkInitialized handler. In the FrameworkInitialized handler I return early when m.Error is set. Otherwise the background task calls StopMaintenance on the kept instance, then sends the usage index. Because both steps share that try block, the catch label becomes more general than "UserIndex". Other callers of Start probably relied on the built-in maintenance and still need a look. Tests should pin down three things: Start alone changes no stop; an explicit StopMaintenance call stays within its budget; a second Start for the same model returns the same instance without binding again.